Several web form pages call ToString() on values that are already strings, such as a drop-down's SelectedValue or an exception's Message. The extra calls clutter the code and trip static analysis warnings. The pages should read these values directly and behave exactly as they do now.

In the Contribution page, impDropDownList_SelectedIndexChanged copies impDropDownList.SelectedValue.ToString() into txtImporterCode.Text. The handler below it does the same when it builds importerCode. SelectedValue on a ListControl is already a string, so calling ToString() on it returns the same instance and does nothing. Dropping the call keeps the behaviour. An empty selection still gives an empty string, so no new null case appears. I'm leaving importerName alone. It calls SelectedItem.ToString(), and SelectedItem is a ListItem, not a string, so that call really does something.

The same cleanup applies to the DistTO, RTLopen and distributor-opening pages. Their drop-downs and ex.Message already produce strings. In DistTO, id concatenates no.ToString() with other strings. Removing the ToString() there is fine only if no is already a string, and I still need to check its declaration. If no were numeric and came first, "+" would still join as strings, because the right-hand operands are strings. No new tests are needed beyond confirming that each page still fills its fields and dependent drop-downs with the same values.